When I change a setting such as the reference resistor or the display type, every channel gets recomputed from its raw measurement, snapshots included. A snapshot should stay fixed: its stored impedance should not shift with new settings. Only the live channel should be worked out again, and snapshots should simply be shown in the newly selected type.

Today OnEventConfig walks every entry in Channel and calls DoI(k) for each step whose FMP[0][k] is positive. DoI works from the raw measurement using the current settings, so a stored snapshot gets recomputed with the new reference resistor, compensation and series/parallel mode. Its impedance silently changes. That defeats comparing a snapshot against later measurements.

I'll treat the live channel, Channel0, separately and keep its loop as it is: recompute each measured step after Conf.RefRes.CompUpdate(). For channels from index 1 onward I'll call OnEventCompute instead. That call probably derives the displayed quantity from the impedance already stored, without touching the raw data. I still need to confirm that OnEventCompute really leaves the stored impedance alone and honours the new type. It also has to cope with a snapshot that holds no steps. A test should set up a snapshot, change RefRes, and assert that the snapshot's impedance is unchanged while the live channel's impedance moves. A second test should change the type and check that the snapshot's displayed values follow it.